Bundle asset info does not round-trip. Saving writes `Resources/<language>/bundle_asset_info.bytes` under the data path. Loading looks in a different place for the posix file, so it never finds what was saved. The current XML serialization also probably cannot handle every member of `BundleAssetInfo`. Saving for the "posix" language should produce a file that loading reads back into the shared static instance, with all its contents intact.

Today the save method opens a `StreamWriter` on `Application.dataPath + "/Resources/" + language + "/bundle_asset_info.bytes"` and writes with `XmlSerializer`. The load method reads from `"/assets/resources/posix/bundle_asset_info.bytes"`, a lowercase path with an extra `assets` segment. It then deserializes into the static `instance`, not into `this`. Because the two paths disagree, load cannot pick up what save wrote. I'm changing the load path to `/Resources/posix/` so it matches the save side, and it still reads posix whatever the language.

I'm also switching both sides to `DataContractSerializer`. `XmlSerializer` probably chokes on some member of `BundleAssetInfo`, such as a dictionary, and I still need to check the class's fields to confirm that. Save then writes to `stream.BaseStream` through `WriteObject`. Load keeps the `XmlReader` built with `XmlResolver = null` and calls `ReadObject`. The two formats differ, so any `.bytes` files already written the old way may no longer read and may need regenerating; that still needs a look.

A test should save for "posix", then load, and check that the static instance holds the same contents as the saved object. It should also check that load sets the static instance rather than modifying the object it was called on.